The template code is hard to read and easy to misread. Locals carry one- or two-letter names such as mn, cn, df, cf, s, a and e. Loop counters are declared far from their loops and reset by hand. One method keeps a counter that it increments but never reads. The dependency and message accessors call their node lists "conflicts", which suggests they deal with conflicts. A doc comment mentions a "fomstemplate". I want the file to read clearly, with each name saying what it holds. Behaviour must not change at all.

This file wraps an XML template document. AbstractMatchingNode and ModNode are equality wrappers. There is a document builder that attaches a schema source location. A lookup finds a mod element by its id. One method copies conflicts, dependencies and messages from the template onto matching mods. Another reorders installed mods to follow the template. ModNode exposes list properties, indexed get and remove helpers, and factory methods for child nodes. All of it works, but the naming gets in the way. Equals uses mn. The factories use cn for conflict, dependency and message nodes alike. The list getters all build something called df. The schema is s, the id attribute is a, and the notes element is e. None of these short names says what the variable holds.

The most misleading names are in the dependency and message index helpers. They were probably copied from the conflict version and still call their XmlNodeList "conflicts", even while fetching "dependency" or "message" elements. Someone reading the message removal code could easily think it touches conflicts. I'll rename these to dependencies and messages. In the getters I'll return the new node directly and drop the temporary cf. The lookup logic, the runningCount arithmetic with its `<=` comparison, and the break after RemoveChild all stay exactly as they are.

The loop counters need the same care. In the populate method, i and index are declared and zeroed before the loop. j is declared once and reset to 0 before each of the three loops over conflicts, dependencies and messages. Declaring int i and int j inside each for statement scopes them properly, and since every loop already started at 0, nothing changes. The populate method's index only ever increments and is never read, so I'll delete the declaration and the increment. The ordering method is different. Its index is the count it returns and the position it inserts at, so I keep it and only move i into its loop. In that same method, modElement is made by fetching modNodes.Item(i) a second time. I'll cast the mod variable it already has instead. It is the same node, and the cast only runs after the NodeType check confirms an element.

I'm deliberately not changing anything else here, even where the code hints at it. The three near-identical index helpers could share one generic routine. Equals could compare differently. The lookup could guard against a mod with no id attribute, where GetAttributeNode returns null. The schema path could be built with Path.Combine instead of the backslash join. Each of those changes behaviour or structure, and this task is purely about readability, so I leave them alone. The ModNode doc comment gets its stray "fomstemplate" corrected to "template".

The edge cases all come down to keeping semantics identical. Because j was reset to 0 before every loop, per-loop declarations are equivalent. The removed counter had no reader, and the compiler will confirm that when the file builds. Every rename is local to its method, so there are no call sites elsewhere to update. Public members such as Node, Owner, Id, FilePattern, Message and the Create methods keep their names. Any callers in other parts of the project should be unaffected, but that is worth confirming with a full build.

For tests, I want coverage that pins down the current behaviour across the touched code. Equals should return true only for wrappers around the same element instance, and false for a cloned element or another type. Index-based get and remove on dependencies and messages should still address the right element across several parent containers. The ordering method should return the number of matched mods and put them in template order ahead of the rest, for example [C, A, B] with a return of 2 as its comment describes. The factory methods should still produce detached elements with Owner and the given field set.